The WebView2 checker's code has a few awkward spots that make it harder to read. Its error log line wraps a plain literal in an interpolation hole. The registry lookup copies kWebView2Guid into a local constant that adds nothing. The same odd log pattern appears in the other troubleshooter plugins. Clean these up so the code reads plainly. Logged messages and detection behaviour must stay exactly the same.

In the catch block of RunTestAsync, the error is logged with an interpolated string whose first hole holds only the literal "Error while performing check". That is valid C#, but it is noise. Writing the text directly in the string gives exactly the same output, so the log line still reads "Error while performing check - {Name} - {ex}". In IsWebView2Installed, clientGuid is a const set straight from kWebView2Guid. It is used in the two HKLM paths (the WOW6432Node one and the plain one) and in the HKCU path. Using kWebView2Guid directly removes the indirection, and the key strings stay character-for-character the same.

I'm keeping these edits cosmetic: no shared logging helper and no change to the message wording. The same pattern is in the Network, CompatibilityFlags, ElectronApps, DiskSpace, VCRedistChecker, AntivirusFlagRemover, RootCertificates, HostsFileChecker and DotNetAssemblies plugins, so I'll fix them all the same way. I'll leave the trailing spaces some of them have. In VCRedistChecker, a $-string with no holes becomes a plain string. I also need to confirm that nothing else in this file still refers to clientGuid. A test should pin that the three registry paths and the logged error text are the same as before.